This file is hard to read because nearly every expression carries casts that do nothing: the culture object is cast to a format provider on every number parse, controls are cast to their base control type just to set Visible, Enabled or Text, and values that are already doubles are cast to double again before being cast to int. The noise hides the real logic in the config loader, the alarm panel handling, the online-data filter and the left-trim helper. I want these spots cleaned up so the code reads plainly, with no change in behaviour, parsing results or control state.

Right now every call to double.Parse in these methods is written as double.Parse(x, (IFormatProvider)cul). The variable cul is used elsewhere with ToString(cul) and ToLower(cul), so it is probably a CultureInfo, which already implements IFormatProvider. The explicit cast adds nothing to overload resolution. I still need a quick look at how cul is declared: if it were typed as object, dropping the cast would not compile, so the change only holds if its static type already implements the interface.

The second kind of noise is ((Control)__main_temp).Enabled, ((Control)__main_panelalarmaaviso).Visible and ((Control)__main_txtficheroavisohora).Text. Elsewhere in the same methods __main_temp is used without any cast, for example __main_temp.GetCell and __main_temp.dataTable, so the plain member access clearly resolves. The one thing I have to check before removing the casts is whether any of these wrapper types declares its own Visible, Enabled or Text with `new`. If one did, the cast currently forces the base Control property, and going through the derived type could pick a different member. __main_temp looks like a table wrapper with GetCell and dataTable, so its Enabled is the one I most want to confirm. If nothing hides these properties, the two forms are the same call.

The third pattern is (int)(double)(cond ? 0d : double.Parse(...)). The conditional already yields a double, so the inner (double) is a no-op. The same goes for the length expression in the left-trim helper: var__funciones_str.Length minus a double is a double, so only the (int) truncation matters. I keep the (int) casts because they carry the real conversion for SelectedIndex, Items[...], Substring and Other.SubString.

I am not rewriting the loops that keep a counter as a string and parse it back each time, nor the bool.Parse("false".ToLower(cul)) idiom, even though both are obvious targets. Changing those alters evaluation order and string round-tripping through the culture, and that is a riskier change than removing casts that have no effect. Keeping this pass purely syntactic means it can be checked by reading, and the compiled behaviour should stay the same.

Edge cases are the same as today. An empty string still maps to 0d before parsing. A null latitude or longitude from the split line still gives 0d. Numbers are still parsed with the same culture, so decimal separators in the SMS file behave as before. The saved Enabled state of __main_temp is still read at the start of the online-data routine and restored at the end.

There is no new behaviour to test, so tests should pin down what exists. The config loader should select the combo item whose text matches field 7. The left-trim helper should return the same result for strings with and without leading spaces, including an empty string. The SubString helper should still truncate to the parsed length. The online-data routine should leave __main_temp enabled or disabled exactly as it found it, and should skip rows outside the lat/lon box, checked under a culture that uses a comma as the decimal separator.